Several screens, including the user access form, shut themselves by disposing directly instead of closing. This skips the normal closing events, so closing handlers never run. The form should close the standard way: on Exit, after every save attempt, and when the user has no access records.

In frmUserAccess, the form currently calls Me.Dispose() in three places. One is when the USERBYID lookup returns no rows, after the "There is no user access found" message. Another is in btn_Exit_Click. The last is in the Finally block of the save routine. Disposing from inside the form's own handler tears it down without raising FormClosing or FormClosed. It also leaves the rest of the handler running against a disposed object. In the lookup path, code after the End If still runs in both versions, so that flow still needs a look. Close() goes through the normal shutdown. For a form shown modelessly it also disposes the form, so no resources are left behind.

I am swapping Dispose for Close in place, not adding a separate close-then-dispose pair. The frmReportScheduler and frm_logReport handlers already follow Close with Dispose, so that pattern exists in the code. I still prefer relying on the framework's own behaviour. The catch is modal use: with ShowDialog, Close only hides the form. Whoever opens it should dispose it, and the callers still need checking. The same swap applies across the other forms, several of which call myStartupForm.MYHome() right after. Comments there that say "disposed" become stale. A test should confirm that FormClosing and FormClosed fire on Exit, after both successful and failed saves, and on the no-access path.